The volume handlers in SoundsManager scale music by 0.2, sound effects by 0.4 and voice (CV) by 1.0, and these numbers are hardcoded inline. Tuning the channel balance means finding and editing literals inside the handlers. Keep the same behaviour, but make the three scaling factors named, shared values that can be tuned in one place.

Right now OnSetMusicVolume, OnSetCvVolume and OnSetSoundVolume each multiply the incoming volume by a literal (0.2f, 1.0f, 0.4f) and then clamp the result to [0,1]. The comment above says an input of 1.0 gives music 0.2, sound 0.4 and voice 1.0, and that music caps above 5 and sound caps above 2.5. Those literals are magic numbers. Changing the balance means editing this file, and any other code that wants the same ratios has to copy them. I'll move them into GlobalDefine as kMusicVolumeCoefficient, kCvVolumeCoefficient and kSoundVolumeCoefficient, which is probably where other shared constants live. I'll declare them there with the current values so nothing changes.

I'm keeping the clamp and the rest of each handler as they are. The existing comment becomes a description of the default values, so it only stays true if the constants keep 0.2, 1.0 and 0.4. A test should pin down that an input of 1.0 still gives music 0.2, sound 0.4 and CV 1.0, and that large inputs still clamp to 1.